The contract symbol lookup tests check prefix and exchange filtering, but nothing verifies that the lookup criteria's maximum-records limit is honoured. A broad search must return no more rows than the caller requested, and that needs a test so a regression cannot slip through unnoticed.

The test in ContractTests builds lookup criteria through the Criteria helper and runs them through the lookup delegate. It asserts exact symbol lists, such as AAPL and MSFT on NASDAQ, and that ZZZ returns nothing, but it never sets MaxRecords on ISymbolLookupCriteria. So if the server or client ignores the cap, no test fails. I am adding a case that searches "ES" with SymbolLookupMode.AnyInclusion, sets MaxRecords to 3, and asserts that the result count is exactly 3.

Asserting equality rather than "at most 3" also catches the case where the cap is applied too aggressively. That only works if the test fixture holds more than three matching symbols for "ES". That is probably true, given how broad an any-inclusion match on "ES" is, but I still need to check the seeded data, because otherwise the test proves nothing. I keep the new case next to the other filtering assertions and reuse the existing helpers. No production code changes as part of this.